In the puppet theater, the gamepad hint button is shown whenever the game is in Console mode, even while the handle selector is hidden. This puts a stray prompt on screen with nothing behind it. The button should appear only when the selector is visible and the player is using a gamepad. The input-mode test should cover both cases.

In TheaterHandleSelect.Update, posBtn's visibility is set twice each frame. First comes a branch that can turn it off. After that, a check on GameController.manager.operatingMode turns it back on whenever the mode is Console. Because the second write always wins in Console mode, the selector's own state has no effect on the button, and that is why it shows while the selector is hidden. I plan to gate that final write on handleSelectUI.gameObject.activeInHierarchy as well as Console mode. The earlier hide branch stays as it is, so the button stays hidden unless both conditions hold, and the doc comment gets rewritten to say this. I'm choosing activeInHierarchy over activeSelf so that a selector hidden through a parent also counts as hidden.

For the test, I'll extend the existing gamepad test in InputAndAchievementTests. It will build a hint object with a HandleSelectUI and an Image button, and deactivate the selector before the pad switches the game to Console mode. It then asserts the button is off. Next it activates the selector, runs a frame, and asserts the button is on. Setting posBtn's type to Image needs the UnityEngine.UI import.